The movement bulletin RTF export (BulletinMouvement.rtf) replaces accented letters in people's names with "?". A name like "Léa" comes out as "L?a". The export should keep accented characters intact, so that French names show correctly when the bulletin is opened in a word processor. The test covering this export should check for the real name, not the damaged one.

Today the writer that produces BulletinMouvement.rtf is a StreamWriter opened with System.Text.Encoding.ASCII. Any character outside ASCII, such as the "é" in "Léa", cannot be encoded and becomes "?". The comment beside it even says so. The matching test accepts this loss: it reads the file with the default encoding and asserts on "EXPERS1 L?a EX ADJOINT DEF P1 12,50". The RTF header declares \ansi, which RTF readers take as Windows-1252. The cleanest fix is to write the file in code page 1252 so the bytes match what the header names. One alternative is emitting RTF escapes such as \'e9 for each non-ASCII character. That would touch every place text is appended and is harder to check. Characters outside 1252 would still be lost either way, but French accented letters all fit.

In the test I read the file back with Encoding.GetEncoding(1252). Left to the default UTF-8 decoder, the lone 0xE9 byte would not decode as "é". I keep the "Regroupement : EXCAT" check. The main assertion changes to expect "EXPERS1 Léa" in the flattened text, which pins that the accent survives the round trip. The test only holds up if GetEncoding(1252) works on the runtime in use. That probably needs a look if the project runs on .NET Core, where a code-pages provider must be registered.